In the event-handling method that classifies a centrale's reader events, the local variable holding the centrale type uses PascalCase. That makes it read like a type, property or field rather than a local, which is confusing in a method that also calls members such as GetTypeCentraleByCentrale. Please rename this one local to follow the usual camelCase convention for locals. Behaviour must not change at all: every comparison against type codes, the nature remapping for types 18 and 19, and the values passed to CalculAutoCentrale must stay exactly as they are today.

The method fetches the centrale type once through objMappage.GetTypeCentraleByCentrale(centrale) and stores it in a local named TypeCentrale. After that it only reads it. It picks the type-18/19 branch, where CentraleDotée is set when the type is 19, nature 1 becomes 59 on type 18 with reader type 20, and type 19 natures go through GetEvtC4PlusFromEvtC4PLUSBIO. It also gates the cycle reset on type 18 or below with a version under 64, gates pass deduction on types 22, 58, 18 and 49 (and 19 in the inner check), and is passed as the last argument to CalculAutoCentrale for automation start and end.

The problem is readability, not behaviour. A PascalCase local in C# looks like a member or a type at a glance. In a method full of calls such as objMappage.GetTypeCentraleByCentrale, it is easy to think TypeCentrale is a property or an enum. Renaming it to typeCentrale makes it obvious that it is a method-scoped value assigned once and never reassigned.

I am limiting the rename to this one variable. The method has other PascalCase locals, such as TypeLect, TypeEvt, TypeAPBLect, ModeAPBLecteur and EmpreinteExigee. Renaming them all would be more consistent, but it would make the change larger and mix a targeted fix with a sweep. The type variable is the one whose name most closely echoes the surrounding API and is used most often, so it gains the most. The others can follow separately if wanted. I am also not touching the literal type codes, though they would read better as named constants. Replacing them would change many conditions and invite mistakes in a change meant to be purely mechanical.

The main risk is missing a use or catching something that is not this local. Every read has to move together: the declaration, the assignment, the 18/19 branch and its inner checks, the cycle-reset condition, both pass-deduction conditions, and both automation blocks including the CalculAutoCentrale arguments. The compiler catches any missed reference because the old name will no longer resolve. The bigger worry is a same-named member in scope that a leftover TypeCentrale would silently bind to. I will check whether the class or a base has anything called TypeCentrale before relying on the compiler alone. The new name must not collide with an existing local or parameter either. Comments mentioning "type" need no edit.

Nothing outside this method should need to change, since the variable is local. CalculAutoCentrale receives the same integer value under a different local name, so its signature and callers are unaffected.

For verification, the point is that behaviour is identical. Any existing tests of event processing should pass unchanged, covering type 18 with reader type 20 and nature 1, type 19 nature conversion, cycle reset for type 18 or below with version under 64, pass deduction for types 22, 58, 49 and type 18 at version 64 or above, and automation start and end for types 22, 58, 20, 18 and 49. If such coverage is thin, a small set of cases pinning those branches would confirm the rename altered nothing.